When a network scan in the Add Device flow finds nothing new, the page offers only Rescan and keeps Next disabled. This happens even when the user has already picked a device from search that could still be added by IR. That user gets stuck. Next should be available when a searched device is selected.

Right now the no-new-devices branch hides the busy indicator and sets HasScannedDevicesLoaded, IsRescanButtonEnabled, IsNextButtonEnabled = false and NoDevices. Next is therefore always off in this branch, and the "only rescan is offered" comment says so outright. The selected search match at "/martiniWeb/SelectedDeviceMatch" is never checked here. That match is the case where IR setup is still possible without a network result, and GetScannedResultFromHub is probably what resolves that path and turns Next back on.

I'll set IsNextButtonEnabled to false first and call GetScannedResultFromHub only when a match exists. That way the method can still enable Next, and the default is not written over after it runs. I still need to check whether GetScannedResultFromHub is synchronous and whether it navigates on its own. The updated test, where there is probably no selected match, expects the hub firmware check and then the scan to be consumed, IPList to hold the known Roku, no offered devices, NoDevices true, Rescan enabled and no navigation. A case with a match that enables Next would be worth adding.